The native-release paths in MailOwner and MailFolder are hard to read. They copy the pointer field into a generic `ptr` local, compare it against a cast zero, and in ReleaseNative copy it again into a second local. I want them to read like ordinary hand-written C# with descriptive names and plain null checks, and to behave exactly as they do now.

Right now ReleaseNative copies m_MailOwner into `ptr`, tests it against `(CMailOwner*)0`, and then copies it again into `mailOwner` before calling DestructMailOwner and operatorDelete. MailFolder.Dispose works the same way. It tests `ptr` against `(CMailFolder*)0`, calls CleanupMailFolder and operatorDelete on it, and then nulls m_MailFolder. None of this is wrong. The extra local and the cast-zero comparison just hide a simple "if not null, free it" pattern. I'll keep one local named after the pointed-to object, so `mailOwner` and `mailFolder`, and compare it to `null`, which means the same thing for an unmanaged pointer.

The order of calls has to stay as it is. Each pointer is read once, cleaned up, then freed. MailFolder still clears its field inside the branch, and I shouldn't touch whatever ReleaseNative does with m_MailOwner afterward. The other wrappers, MailMessage, MailAddress and the calendar types, get the same renaming so the style matches. Existing dispose tests should pass unchanged. A double Dispose on MailFolder should still skip the native calls, because the field ends up null after the first one.